The query plan parser fails on some plan text. Property lines of the form "Name: value" are only recognised when the value is wrapped in parentheses, so unwrapped values like "Sort Key: id" are mishandled. A cost segment with a token that has no "=" makes the parser throw. Plans should parse fully, capturing all properties and skipping malformed cost tokens, without crashing.

Right now the reader loop treats a line as a property only if it contains ": (". It splits once on that marker and trims a trailing ")". A line such as "Filter: x > 1" or "Sort Key: name" is not caught. It falls through to the node-parsing path and probably ends up as a bogus node name. I want to widen the property test. A line counts as a property if it contains ": (", or if it has no "->" but does contain ": ". The "->" check keeps node lines out of this branch. Then I split once on ": ", so any later colon-space in the value stays whole. I strip one leading "(" and, only in that case, one trailing ")". A value that merely ends in ")" keeps it. If the split yields a single part, for example a line ending in ": " that gets trimmed away, I use an empty value instead of indexing past the end.

In the cost parsing, the foreach over space-separated tokens indexes valuesAndCost[1] without checking it. A token with no "=" therefore throws. I'd rather skip such tokens than abort the whole plan, so I add a length check and update the comment to match. Tests should cover several cases. A parenthesised property parses as before, and an unparenthesised one is captured. A value containing ": " stays intact. A "->" node line containing ": " is still treated as a node. A cost segment with a stray bare token parses cost and rows without throwing.